The geoid code still depends on the old DorneBex coordinate-system and MVVM libraries for the spatial reference directory and the service container. That blocks moving Galsanex onto the GARRINIX coordinate systems and the newer application container. Geoid loading should resolve its services through the current container, with no reference to the old libraries.

Right now this file imports DorneBex.Gis.CoordinateSystems and gets its ISpatialReferenceDirectory from a Lazy. That Lazy calls DorneBex.Mvvm.Mvvm.Current.Ioc.Get the first time a model is parsed, so the container must already be set up before any model loads. IsgGeoid also goes through the container, for its ILoggerFactory. I'll point both at the same accessor, global::System.Mvvm.Current.Ioc. I write it fully qualified because a DorneBex.Mvvm using remains in IsgGeoid, so a bare Mvvm could resolve to the wrong thing. The directory type now comes from GARRINIX.CoordinateSystems, and I also bring in Microsoft.Extensions.Logging and Galsanex.Data.

I'm keeping the lazy first-parse resolution rather than passing the directory in through a constructor. ParseAsync is static and its callers probably don't have a directory to give it. That means the setup-order caveat in the doc comment still applies.

The tests call ForceApplicationUpdate with a TestApplication before parsing, and they pass null for the directory and logger. They should confirm that a version 1.0 grid parses and interpolates between cell centres, that a point outside the grid returns NaN, and that version 3.0 throws NotSupportedException.